Items found by a file search sometimes come back without their colour tags. When reading the tags takes longer than the search itself, as on a busy window, the results never show their tags. Search results should carry their tags however slowly those tags arrive. This needs a test that can control when and what tags are returned.

When a search ends, FileListViewModel starts LoadSystemIconsAsync and LoadTagsAsync for the found items, passing the search's `cancellation` token. That token probably gets cancelled once the search finishes, so any tag read still running at that point is thrown away. The likely fix in the view model is to hand those loads the list's `loadCancellation` instead. To prove it, though, the test window has to decide what tags come back and when. Today FileWindow builds FileListViewModel with its real tag service, so a test cannot delay or choose the tags.

I'll add a settable `Tags` function to FileWindow that defaults to no tags, so existing tests are unaffected. I'll register FileListViewModel through ActivatorUtilities.CreateInstance with a fake ITagService whose GetTags calls that function. That keeps every other constructor dependency coming from the provider rather than wiring the whole constructor by hand. Reading `Tags` on each call lets a test swap it after the window is built. The search test should block inside GetTags until IsSearching is false, then return a red tag. After awaiting TagsLoading, it should assert that the match carries that tag. If the wait times out, GetTags returns no tags and the test fails instead of hanging.